Built-up channel sections can't yet be cloned at a different scale the way other section types are meant to be. A scaled copy needs every dimension (depth, flange width, web and flange thickness) multiplied consistently, so that unit conversion and resizing produce correct geometry.

CSectionBuiltUpC keeps its geometry in md, mbf, mtw and mtf, which are set only from the constructor arguments and exposed through read-only properties. No path produces a scaled copy. The base CSection is gaining a scaled-clone mechanism: a protected copy constructor taking a scale factor, plus an overridable InternalCloneScaled factory. Each concrete section has to supply its own, because only the subclass knows which fields are lengths. I'm following the same pattern across the other sections (built-up I, box, Z, I2C and the rest) so the base class can dispatch polymorphically. That avoids a type switch or reflection in CSection.

For this class I add a protected constructor. It chains to base(sectionToClone, scaleFactor) and multiplies each of the four dimensions by scaleFactor. InternalCloneScaled then returns a new instance built through it. All four stored values are linear lengths, so plain multiplication is right. Unlike CH, Z and Box, I'm not overriding SupportsSectionApi1 or Api1SectionType here. I should check that the existing mapping for built-up C is still right.

A test should clone at a factor such as 2 and check that d, bf, tw and tf are each doubled. It should also check that the result is a CSectionBuiltUpC and that the original is unchanged.